The heaviest per-unit weight comes out wrong when a row's weight doesn't divide evenly by its quantity: the fractional part is dropped, so the result is understated. It should be the true per-unit weight, fraction included, because values that depend on it come out too low.

The check divides csBo.Weight by csBo.Quantity and only then casts to decimal. The comment above it even notes that the cast applies to the result of the division. If Weight is an integer type, which the truncation suggests, the division is integer division. A row with weight 100 and quantity 3 then gives 33 rather than about 33.33. The comment's own example of 100 over 4 hides this because it divides evenly. The fix is to cast Weight to decimal before dividing, so the division itself happens in decimal. I use that same expression both in the comparison with largestWeight and in the assignment so the two cannot disagree.

The Quantity > 0 guard stays. It still skips rows with zero units and so avoids dividing by zero. I also drop the sentence about where the cast applies, since it no longer holds. A test should pin down a row with an uneven split, such as 100 over 3, and check that largestWeight keeps the fractional value. It should also check that a row with zero quantity is still ignored.